Starting the game into the title screen seems to load the Title scene more than once, so launch is probably reported to GrowthPush more than once too. The title should load exactly once, fade in with both banners, and record one "Launch" event.

CameraFade.Trans(time, sceneindex) always runs ITrans with a callback that calls SceneManager.LoadScene(sceneindex), even when the active scene already has that build index. If the title flow asks to go to the scene it is already in, the scene probably reloads and its startup work, including launch tracking, runs again. I'd rather guard in Trans than in one caller, so every transition to the current scene just fades. In that case the callback must clear IsFadeLock, because nothing else will release it once no load happens. I still need to check for callers that reload the current scene on purpose to reset state, since they would lose that reset.

The test should catch "Scene loaded" lines through Engine.Log while StartTitle runs and expect only "Scene loaded: Title". It should also take the GrowthPush.TrackedEvents added during that run and expect a single "Launch". Engine.Log goes back to null afterwards, and both banner checks stay in place.